The splash form (the one that paints the brivaro.png logo on a dark background) does not reliably cover the whole screen, and painting it keeps the logo file open. I want it to fill the primary screen every time and read the image without holding the file.

Right now the form sets FormBorderStyle to None and WindowState to Maximized and lets the system pick where it goes. On some devices that probably leaves a gap or an offset. The logo is built with new Bitmap on the file path, which keeps the PNG open for as long as the bitmap lives. That gets in the way of anything else that rewrites files in the images folder, such as the station logo handling that writes into that folder. My plan is to set StartPosition to Manual and Bounds to Screen.PrimaryScreen.Bounds, keeping Maximized as it is. For the image, I read the bytes with File.ReadAllBytes and build the Bitmap from a MemoryStream, so the file is closed right after the read.

I leave the MemoryStream undisposed because GDI+ probably needs the stream for the bitmap's whole life. The other forms and the logo loading in the station and list code need the same two fixes, so the behaviour matches everywhere. A test should check that the form's Bounds equal the primary screen after it loads. It should also check that brivaro.png can be overwritten or deleted while the form is on screen.